Context property filters stop too early. When a filter's regular expression matches several context properties on a logged event, only the first match is removed and the rest are stored anyway. For example, with a filter on names starting with "Secret", SecretToken is dropped but SecretKey is kept. Every property that an enabled filter matches should be removed before storage.

Right now RemoveContextProperties walks the enabled filters and, for each one, the context property names. As soon as ShouldRemoveContextPropertyByRegExFilter matches, it removes that one property and returns true. That early return is the bug. The first hit ends all filtering, so later matching properties, and any other filters, are never applied. Callers still get back a bool meaning "something was removed", so I want to keep that return value. I'll record it in a local flag and return it at the end instead of returning early. ContextProperties.Remove already reports whether a key was actually removed, so I can OR its result into the flag rather than setting true by hand.

With the early return gone, the loop keeps running after a removal. I need to confirm the inner loop enumerates a snapshot of the keys rather than the live dictionary. If it doesn't, it has to change. Otherwise enumeration breaks on the next iteration after a removal. If two filters match the same name, the second Remove simply returns false, which is harmless. A test should send an event with SecretToken, SecretKey and OrderId under a "^Secret" filter and assert that only OrderId is stored.